The AssistTool integration tests need reliable port-check tests against the OpenVPN stub started by stubs/start. Today, runs that share ports, OpenVPN logs and the certificate store interfere with each other. The stub OpenVPN also briefly closes between connections, so checks fail intermittently. Tests must give stable results.

The test helper currently only starts AssistTool, waits for it to exit, and returns the exit code, output and process id. The stubs/start OpenVPN on 20000 and 20001 restarts after each connection and is closed for about a second. A TCP check that lands in that gap reports NG instead of Success. xUnit also runs test classes in parallel by default, and our runs share ports, the OpenVPN log and the certificate store. Parallel runs therefore step on each other.

I will turn off parallelization with an assembly-level CollectionBehavior attribute, so the shared resources are used one at a time. I will add a WaitForOpenVPN helper that polls /proc/net/tcp every 100 ms, up to 50 times. It looks for each port in hex with state 0A (LISTEN). I chose this over opening a socket because a probe connection would make the stub restart again. If the ports never come up, the helper gives up quietly and the test's assertions report the failure. This ties the tests to Linux.

The new port-check tests should call the helper first. They should then check the exact RESULT lines, with 19999 as NG and 20000 as Success.